The installer's file-copy and progress code is hard to read and partly misleading. In the loop that collects files to copy, the variable named `rel` actually holds a full source path; the real relative path is computed separately from it. The comment on the progress bar still says the maximum width is 300 and 50% is 150, which no longer matches the bar's real maximum. One Uzbek comment near the launch checkbox is worded awkwardly. Please make names and comments say what the code really does, without changing installer behaviour.

The enumeration loop walks `Directory.GetFiles(sourceDir, "*.*", SearchOption.AllDirectories)`. Each item is a full path under `sourceDir`, but the loop variable is called `rel`. Inside the loop a second variable, `relativePath`, is derived from it by cutting off `sourceDir.Length` and trimming slashes. So two names both suggest "relative", and only one of them is. The extension checks for `.py` and `.pyc`, the filename checks for `Hitman_Setup.exe` and `data.bin`, and the final `filesToCopy.Add` all use the full path. Anyone reading `filesToCopy.Add(rel)` would reasonably assume the list holds relative paths, which is wrong and invites bugs in the later copy step.

I'll rename the loop variable to `filePath` and update every use of it. This is a pure rename. The extension and filename checks give the same result on a full path as on a relative one, and `filesToCopy` keeps receiving exactly the same strings. I don't want to switch the list to relative paths, though the existing `relativePath` makes that look tempting. The code that consumes `filesToCopy` for copying and progress counting probably expects full source paths, and changing that is a behaviour change outside this cleanup. The excluded-directory test still works on `relativePath` as before.

The progress comment has drifted. It explains that `Math.Max(4, _progressWidthMax * (pct / 100.0))` keeps a 4-unit sliver at 0%, then gives a worked example with a maximum of 300. The maximum appears to be 360 now, though I should confirm `_progressWidthMax` where it is set before rewriting the example. With 360, half is 180, so the comment should say 360 and 180. The formula itself stays as it is. The comment above the launch-after checkbox is also reworded to plainly say it is the checkbox for starting the launcher. A matching trim of a header comment in the launcher belongs to the same tidy-up.

For edge cases, the rename only matters if some use of `rel` is missed, and the compiler will catch that because the old name disappears. I'll also make sure `filePath` doesn't clash with another local in the enclosing lambda or method scope. C# rejects shadowing there, so a clash would also show up at build time.

A test should pin down that behaviour did not move. For a source tree containing `.py`/`.pyc` files, `Hitman_Setup.exe`, `data.bin`, and files under each excluded directory, the collected list should hold only the remaining files, as full paths. For the progress bar, the width should be 4 at 0% and half of `_progressWidthMax` at 50%.